The input handlers in the account box screens collect their validation message in a local called `s`. The name says nothing about what it holds. This applies to the withdraw-cash handler, the phone/OTP handlers and the change-password handler. Rename it so the code reads clearly. Validation order, message text and dialog behaviour must stay exactly the same. Also drop a leftover unused local in the nickname handler.

Today the withdraw handler trims the KON amount (with dots stripped) and the OTP. It sets `s` to the first applicable message: missing KON, then missing OTP, then a parse failure of the amount as long or the OTP as int. At the end it shows `s` through `DialogExViewScript.Instance.ShowDialog` with "popup_tittle_thongbao" if it is non-empty. A non-positive amount already shows its own dialog directly and does not go through `s`. The phone/OTP and change-password handlers in the sibling scripts follow the same pattern. The nickname handler declares `s` but shows its dialog directly, so that local is dead.

I'm renaming `s` to `error` everywhere rather than restructuring, for example into early returns or a helper. A pure rename keeps the ordering and single-dialog behaviour obviously intact. The comment above the withdraw checks mentions the variable by name, so it has to change too. In the nickname handler I simply delete the unused declaration. No behaviour changes, so existing tests should pass unchanged. A quick check should confirm that each error case still produces the same message text in exactly one dialog, and that the non-positive-amount dialog is unaffected.